The sales screen no longer builds against the current libraries. It imports many namespaces that are gone or unused. It still refers to `piu_Ventes` where the sales helpers now live in `ralrifen_Ventes`. Its barcode lookup uses an older background-task callback shape. The F11 shortcut passes a parameter name that `AnnulationDebit` no longer has. There is also a runtime fault: scanning a code that matches no product, or a lookup that fails, should leave the active selection unchanged, not throw on an empty result. The screen needs to compile and to handle scans robustly.

Right now the file opens with a long list of usings. Many of them point at namespaces this screen no longer touches, such as the RS232, puce/tirelire, mailer, printer spool and NAD alternance ones. The sales helper namespace is imported as `piu_Ventes`, but the sales types are now under `ralrifen_Ventes`. I'll drop the dead imports and swap that one. A stale using to a namespace that no longer exists is a compile error, not just noise. The two static imports of pays and NAD parameters go too. I expect nothing left in the file to rely on them, but the build has to confirm that.

The barcode path in the key handler builds a `DesignProgress.Traitment`. It reads the context from `v.Contexte` and writes `v.Result` in `TraitmentProc`. It then reads `v.Result` back in a two-argument `TraitmentComplete`. The Traitment API now works differently. The worker stores its result in `s.ContextReturnData` and builds its context from the task itself, with `new ContexteFrontEnd(s)`. The completion handler receives the task, an `Exception err` and a `ref bool pris`. I'll adopt that shape rather than wrap the old one. The other uses of Traitment in the project probably already follow it, and keeping two conventions would only confuse things.

The completion handler has a real bug too. `RechercheProduitCodeBarre` returns an empty list for an unknown code. It throws `ArgumentException` when the `codebarre` parameter is missing. The current code indexes `catalogue[0]` as soon as an `ISelection` control is active, so an unknown barcode throws inside the UI callback. Now that errors come through `err`, I'll return early when it is set. I'll only call `ActiveProduit` when the selection exists and the list is non-null and non-empty. I leave `pris` as it is, so reporting the error stays with the framework's default handling, whatever that turns out to be. That needs a quick check. When several versions match, the first by model and critmod order is still taken, which matches the service's documented ordering.

The F11 branch calls `AnnulationDebit(ByUtilisateur: false)`. That method's parameter is now named `Sortie`, so the named argument has to follow. The value stays `false`. I should still check what `Sortie` means in `AnnulationDebit`, to be sure that `false` keeps the intent of a cancel during the Vente phase and not a screen exit. Other call sites that use the old name will need the same fix. The compiler will find them.

For tests, I want three scan cases. A known barcode should activate the matching product and version on the focused selection control. An unknown barcode should return an empty list and leave the selection unchanged, with no exception. A failing lookup should reach the completion handler with `err` set and nothing activated. F11 during `PhaseDeVente.Vente` should still cancel the current debit and return true. Beyond that, the project simply has to compile cleanly with the trimmed usings.